The private helper that draws one legend entry for round views is called `Impl_DrawComponents_LegendBoxRound`. That name reads like an internal dispatch step, not like what the method does. Readers of the legend-drawing code in the chart-type files have trouble following the calls. Give it a name that says it draws a single round legend entry, and leave behavior unchanged.

`Impl_DrawComponents_LegendBoxRound` is a private method on the partial `LightningChart` class. It takes the legend box, the entry object, the title text, a back color, the font, and the check box, icon and text positions, and it appends to a `ref` list of `BatchTextDrawItem`. Its own comment says only round views have round legend entries and that other views return without drawing anything. The name suggests it draws the whole legend box, but it is called once per entry inside loops over series and items. That mismatch is confusing. I'm renaming it to `DrawRoundLegendEntry`, which states its scope.

The signature and the body stay exactly as they are. Because the method is private to the partial class, the only callers are in the class's other partial files. I know of four: two that pass `m_viewSmith.m_legendBox` and two that pass `m_viewPolar.m_legendBox`. I'll update those, then search the project to catch any remaining references. The build is the real check. Existing legend rendering tests should pass unchanged.